The success value of the shared result enums (ResourceResult, CmsResResult, ServiceResult and the progress result) is now named OK rather than SUCCESS, but this model still compares results against the old name. It no longer builds. Every success check here needs to use the current name so the resource-manager CMS models compile and behave as before.

This model checks for success in four places. One is a callback that reads the returned dict only when the result equals ResourceResult.SUCCESS. The others are in the rename flow: a switch over the result has a SUCCESS case, and inside it two forced RenameCalTarget callbacks (usingRet and existRet) call completed(true) and then factory.SetFactoryProps(null, FileName). Since the enum member is renamed, all four references have to move to ResourceResult.OK. The logic stays exactly as it is, including the ordering noted in the comment where completed runs before the factory is updated, so listeners still see the old name.

I could keep SUCCESS as an alias with the same value in the enum. That would leave two names for one outcome. A switch listing both would also fail to compile, because C# rejects duplicate case values. A clean rename is simpler. The related files also need their remaining SUCCESS, and in one place Success, references updated. I should search the whole project for leftover spellings. A build is the main check. A test of the rename flow should confirm that a successful forced rename still calls completed(true) once before SetFactoryProps runs.